The client view model does not compile. Its sort and filter commands refer to the relay command type by a qualified name that no longer resolves to where that type lives. Several files also import namespaces they do not need. The project should build cleanly so the new backend tests can compile against it and run.

The `ChangeSortCommand` and `ChangeFilterCommand` getters lazily create `Internal.RelayCommand`. Inside namespace `BrataLio.Merge.Client.ViewModel`, that partial name probably resolves to a `ViewModel.Internal` or `Client.Internal` namespace. The relay command type is declared under `BrataLio.Merge.Client.ViewModel.BrataLio.Merge.Client.Internal`. That nesting is unclear, but it is what exists. So the lookup fails. The same likely holds for the `Data.Menu`, `Data.Messages`, `Layout.ContentData` and `BrataLio.Compatibility` imports in other files, which either name nothing or are unused.

I could spell out the full qualified name at each call site. It is simpler to import that namespace once and write plain `RelayCommand`. Renaming the namespace itself would touch every file that declares or uses it, so I leave that for a later, separate look. I also need to make sure no other `RelayCommand` is visible in this file, which would make the short name ambiguous. The evidence that this is fixed is that the solution, including the test project, builds. The XML-response test can then run against the service-access layer.